Chaining with WhenValueProduced on a VelletraResult is broken: it hands back a result that never completes, so anything subscribed to it never runs. When this result fires, the returned result should complete as well. On failure it should carry whatever the noResult fallback produces, so callers can chain and react to either outcome.

Right now WhenValueProduced hooks InternalOnResult onto OnResult and returns a brand-new VelletraResult<RR> that nothing ever touches. On success it calls func. On failure it calls noResult and throws away what it returns. The returned object is never linked to this one, so its value is never set and its subscribers never fire. The doc comment says as much, but the method is plainly meant for chaining. I'll create the result up front and have InternalOnResult complete it. On success, func runs, then the result is marked Success true with SetResult(default, msg), since func is an Action and yields no RR.

On failure there are two paths. When noResult is null or returns null, the result gets Success false with this result's msg. Otherwise I subscribe to the produced result and copy its success flag, value and message across, so a fallback that finishes later still passes its outcome on. I'm assuming Subscribe fires for results that have already completed. That still needs a look. Tests should cover success, failure with no fallback, and failure with a fallback that succeeds and one that fails.